The configuration tool's tests keep their own fake drive. It records requests in a simplified form and checks them as one exact list. That copy duplicates the fake drive used by the other drive tests. It also hides what the tool really sends: the commissioning request, for example, is compared without the separator bytes that go over the wire. I want these tests to use the shared fake drive, script its replies in the drive's real framing, and check the actual request bytes. That way a change in framing or field layout shows up here too.

Today the tests in Tests.ConfigurationTool build a private Drive with `new Drive()` and set `LearnRunStatus` on it for the commissioning cases. After each run they compare `drive.Requests` against a fixed array such as "AK", "AM", "AW". The parser tests in the other file build lines with `Drive.Line(0xF1, ...)`. The fake stores requests as short strings, so the commissioning request reads "97*10.01;4711*". The tool actually sends the 0xF1 header followed by "97", two 0x80 bytes, and then the order text. Whatever trims that down to the short form is exactly the part a test should be watching.

I am moving to `DrivePeer` from Tests.DalraVel. It answers scripted requests with framed replies through `Answer` and `Frame`, and lets me ask whether a given request arrived through `Received`. To keep each test short, I add a static factory `Drive(learnRunStatus = "OK")` that scripts the whole conversation:
- for AK, a push message and then a two-item configuration;
- for AM, two monitoring items;
- for AW, a single reply whose payload is written in the drive's token bytes, with a comment above it stating what it stands for;
- for 97 and BL, acknowledgements, where the BL reply carries the learn-run status.

The existing assertions on "1 Force 150 N" and "42 Door open" keep tying that data to the visible output. The `using` blocks stay, and `drive.Peer.Endpoint` still feeds FTD2XX_DEVICES and BLE_DEVICES, so `DrivePeer` probably needs to be disposable and expose `Peer`. That is worth confirming.

The line builder becomes `internal static Line(head, fields)` on ProgramTests. It prepends 0xF1 and joins the fields with 0x81. Every line these tests use has the 0xF1 header, so the header argument goes away. The parser tests pick it up with `using static Tests.ConfigurationTool.ProgramTests` instead of going through the old `Drive` class. Putting the builder next to the scripted drive keeps a single definition of what a configuration line looks like. I could have kept the old fake and just fixed how it records requests, but then there would still be two fake drives to keep in step.

The cost is in the assertions. `AssertAsked` checks that each expected request, with the 0xF1 header prepended, was received. It does not check order, and it does not reject extra requests. I accept that because the output checks already catch a tool that reads things in the wrong order or never reads them. The gain is that the payload is now checked byte for byte, including "97\u0080\u0080*10.01;4711*".

There are edge cases to keep in mind. Any request the tool sends that I have not scripted gets no answer from `DrivePeer`. If the tool starts sending something new, these tests will probably stall or time out rather than fail cleanly. The commissioning test already waits with `start.Join(5000)`, which bounds that. The learn-run status is passed straight into the BL reply, so the "F3" case should still produce the failure message and exit code 1, while "OK" takes the success path.

The other files that used `Drive.Line` or the old `Drive` type need a look so that nothing still depends on them. The old class can then go.

The tests should pin down three things: the USB and Bluetooth LE paths both read configuration and monitoring from the scripted drive; the exact bytes of the commissioning request; and that each learn-run status maps to its result text and exit code.